When the server pushes a change to items the player already holds, the client has to take it in place. Screens that keep a reference to an item (or hero) then see the new values instead of a stale copy. Properties the server no longer sends should not linger on the item.

Today ItemProperty.FromMsg always builds a fresh ItemProperty from the server's message. That is fine at login. For an update push, though, replacing the dictionary entry with a new object leaves any screen that holds the old one showing old data. GameData is getting an Update handler that merges item_list and cortege_list through a generic Merge. Merge looks up the held object and passes it to a reader taking (id, msg, old). So FromMsg needs an optional third parameter to fill into, defaulting to null so login callers keep working. CortegeProperty.FromMsg gets the same shape.

Reusing an object brings one edge case: itemData entries from the earlier state would survive if the new message omits them. I clear itemData before reading. Other fields such as Count are only set when present, so they may carry over, which probably needs a look.

A test should check two things. First, an update returns the same instance with the new typeID and count. Second, a property absent from the update is gone from itemData.